PerformPayment no longer builds: its fallback for a null props argument passes named arguments (isAutoPay, amount, description) that the PerformPaymentProperties constructor no longer accepts. The default should again produce the fixed CZK 1.23 payment marked "NEED RECEIPT" when no properties are supplied.

When props is null, PerformPayment builds a fallback Payment.PerformPaymentProperties and hands it to IProductStoreService.Perform. The constructor's parameters have probably been renamed elsewhere, and the call uses named arguments, so the old names isAutoPay, amount and description probably no longer bind and the file fails to compile. The fix is to switch to the current names: isTest, paidAmount and paymentInfo. The values stay the same: true, "CZK", 1.23F and "NEED RECEIPT". I keep named arguments rather than positional ones so a later reordering of the constructor cannot silently swap values, for example the currency and the info string.

One thing I still need to check is whether isTest means what isAutoPay meant. The comment above the fallback still talks about a fixed auto-pay amount, so I should read the constructor before assuming the two flags are the same. Only the null-props path changes; props passed in by a caller go through untouched. A test should call PerformPayment with null props and assert that the properties reaching Perform carry currency "CZK", amount 1.23, info "NEED RECEIPT" and the flag set to true.